Sync failures never leave the failed list once the operation succeeds. A failed rename or upload keeps showing as an error even after it goes through on a retry. Separately, a new file created together with a new folder can get uploaded twice, and the second upload is refused and listed as a failure. Users should see only real, current failures.

Today, the comment on RunOperation says only that OperationFactory.RunOperation lists a failure. Nothing clears that entry when the same operation later succeeds. RemoveFailedInfo removes by object equality, so a freshly built info never matches the stored one. I'll make RemoveFailedInfo remove every entry with the same OperationType and ResourcePath. The factory clears the entry from an OnSuccess handler. Uploads go through CommitUpload rather than that path, so CommitUpload has to drop its FailedUploadInfo itself before it does any other work. I'll also update the RunOperation comment.

For the duplicate upload: in the 直接上传 case, when cloudNode is null, the code uploads whenever the parent has a cloud node that allows upload. When a file and its new folder get analysed more than once, the same node gets queued again. I'll return early if node.CloudId is already set or if FileTransferMgr already holds an upload task for the node. Tests should cover two things. First, a failed rename and a failed upload leave the list once the conflicting cloud names are deleted. Second, files and folders created together are each uploaded once, with no failures listed.